In the media library service, the method that syncs a medium's tag relations keeps those relations in a local list named `unusedAliases`. The list holds media-tag relations, not aliases, which suggests it was copied from alias-handling code. The name misleads anyone reading or changing the tag-sync logic. The list should have a name that matches what it holds, and behaviour must not change.

The tag-sync code fetches every `MediaLibraryTagsEntity` whose `FkMediaLibrary` equals the medium's id into a list called `unusedAliases`. It then walks the requested tags. For each one it reuses an existing relation with the same `FkTag` from that list, or it builds a new one. Each relation that is used goes into `usedMediaTags`. At the end, every entry of the fetched list that is not in `usedMediaTags` is deleted. So the list holds the medium's existing tag relations, and the ones that stay unused get removed. The word "Aliases" has nothing to do with that. It is probably a leftover from similar alias code.

I will rename the variable to `unusedMediaTags`, which pairs with `usedMediaTags` and matches the comment about unused tag relations. It needs changing in three places: the declaration, the `FirstOrDefault` lookup and the `Except` in the delete loop. It is a local, so nothing outside the method is affected. I am not changing any logic. The reuse, the counting and the deletion stay as they are. Existing tests for adding, keeping and removing tag relations should still pass without any edits.